Multi-page TIFF output breaks when the application runs under Mono. The routines that write TIFFs page by page, such as dropping blank pages from a fax or joining several TIFF streams into one, depend on a GDI+ feature for appending pages that libgdiplus lacks. These routines also crash when no page ends up being written. We need these outputs to work on both Windows and Mono with the same page order and compression as today. Without that, fax handling fails on the Mono deployment. An empty or all-blank input should not crash the save.

Three methods in this file each repeat the same GDI+ multi-frame sequence. They build an EncoderParameters with SaveFlag set to MultiFrame plus the requested compression. They clone the first kept frame into savedB and Save it with the TIFF codec from GetEncoderInfo. Each later frame goes in through SaveAdd with FrameDimensionPage, and the file is closed by SaveAdd with Flush. The first method writes to a stream and the second to outputFileName. Both skip pages through the rm check. The third concatenates every frame of every stream in frameList. The DocumentFactory code that builds the fax TIFF at 204 x 196 dpi repeats the sequence a fourth time.

The main problem is the platform. Under Mono, libgdiplus has no usable SaveAdd, so none of these paths can write a second page. The code also has fragile spots of its own. If no page survives in the first two methods, savedB is still null when Flush runs. That throws, and the outer catch turns it into an error. In the third method the first frame is chosen by x == 0 && savedframe == 0, and savedframe counts streams, not frames. So if the first stream yields no frames, the next stream's first frame takes the SaveAdd branch on a null savedB. Flush is also tied to the last stream's index. The third method never disposes its tempb clones.

I don't want to patch each copy separately. I'm moving the sequence into one TiffFrameWriter in BRIRONIX.DocumentFactory. It takes a stream or a file name plus the compression value and exposes AddFrame for the image's active frame. Dispose does the Flush, and only if a first frame was ever saved. It probes once, lazily, whether SaveAdd works. If it does, it keeps the exact GDI+ order: Save with MultiFrame, then SaveAdd with FrameDimensionPage, then Flush. Windows output therefore shouldn't change. If SaveAdd doesn't work, it writes through LibTiff instead: 1 bit deep for CCITT3, CCITT4 and Rle, RGB otherwise. Going to LibTiff everywhere would be simpler, but it would change Windows output for no reason.

In this file each method keeps its frame selection, and the first two keep their per-page try/catch. The loop sits inside a using over the writer, and each kept frame becomes writer.AddFrame. The writer clones and disposes internally, so the stray clones go away. The first-frame and flush bookkeeping moves into the writer, which fixes the null savedB cases and the stream-versus-frame counting in the third method. An input with no kept pages now completes without throwing. What it leaves behind, an empty stream or no file at all, is worth checking against what callers expect. The Dispose happens inside the outer try, so a Flush failure still lands in the existing catch. The file needs a using for BRIRONIX.DocumentFactory. GetEncoderInfo may now be unused, which I still need to check. The DocumentFactory fax builder moves to the same writer, keeping SetResolution(204f, 196f) on every page.

One edge needs care. AddFrame reads the active frame after SelectActiveFrame. The GDI+ path clones that frame the same way the old code did. The LibTiff path has to read the same frame, so I'll confirm it honours the selection.

For tests, the key case is blank-page removal. A three-page fax TIFF with a blank middle page should report 2 kept pages, and the written file should contain exactly 2 frames. I'll check that through TiffSkip.RemoveBlankPages and a frame count on the output. On Mono that case exercises the LibTiff path end to end. Combining streams into one should give the total frame count of all the inputs. An all-blank input should finish without an exception.